The run-speed setup in FiremanAnimator copies IxberioStatics.firefighterStrenghtStart into a one-off local before using it. That extra alias adds noise without adding meaning. Read the static directly in the formula, keeping the resulting run speed exactly as it is now.

Right now the code copies IxberioStatics.firefighterStrenghtStart into tempStartSpeed. It then computes (1 − s / (s·(1 + unitStr))) · 0.4, adds 0.6, and clamps the result when it goes above 1. The local is used only in that one expression, so it is just an alias. I'll reference the static field in place of it. Evaluation order and the values read stay the same, so behaviour doesn't change. The explanatory comment about the 0.6 base and the unitStr example still matches the formula, so I'm leaving it as is.

I'm not simplifying the algebra even though s cancels out. If the start strength were ever 0, the current form divides zero by zero. Rewriting it as 1 − 1/(1 + unitStr) would quietly change that case. Staying a pure inline keeps this a no-risk cleanup. A quick check should confirm that unitStr 0 gives 0.6 and unitStr 1 gives 0.8.